In the cloth-effect item picker, and in several other cloth-effect and goods screens, the plain name StaticData no longer reliably means the client's static data class in LoveDance.Client.Data. Lookups of cloth effect and seal info must keep reaching that class so these screens build and still show the right effect level.

Right now ClothEffect_PickItem reads its level through StaticData.EffectInfoMgr.m_ClothEffectStaticDataMgr. It calls GetClothEffectInfoByEffectId for equipped cloth and GetClothEffectSealInfo for items that are seal-expandable. Both rely on the short name StaticData resolving through the file's using directives. Probably another type named StaticData is now visible in the same scope, so the short name is ambiguous or binds to the wrong type. I'll fully qualify the reference as LoveDance.Client.Data.StaticData at each call site. That leaves the using directives alone and makes each lookup unambiguous. A using alias would be shorter, but every affected file would need one, and full qualification keeps each call site readable on its own.

Behaviour does not change. Other names such as ClothEffectInfo, ClothEffectSealInfo and CEquipItem stay unqualified. The null checks and the m_Level and Level reads also stay the same. The same qualification is needed in ClothEffect_ReplaceCtrl, GlobUI_GoodsItem, ClothEffect_ItemBagDetailCtrl, ClothEffect_LevelUpCtrl, and any other file that uses the bare name. Those still need checking. The main check is that the project compiles. Beyond that, a picked cloth with an effect and a picked seal item should each still show the same level as before.